Several DTO source files in the report DTO namespace hold classes that do not match the files they sit in. The file meant for the report definition currently holds the CRM-by-product and gift-redemption DTOs, so there is no type to deserialize a report definition into. A report definition carries its id, code, name, display class, output template path, update date, delete flag and its list of controls. That type is needed so definitions can be loaded. The CRM and gift DTOs must keep their current names, namespace and JSON shape, because other code relies on them.

Today this file declares the CRM-by-product family: CRMByProductCategoryItemDTO with its five stage values, CRMByProductCategoryValueDTO, the brand-level CRMByProductDTO built on DRBaseListDTO, and the franchise and axis wrappers. It also declares the gift-redemption family, CRMGiftDetailDTO, CRMGiftDetailInfoDTO and CRMGiftDetailItemDTO. None of these is a report definition. The stock-movement file has the same kind of mismatch: it holds the MStockMovement day, item and sheet types instead of the brand-level stock movement report. The DTOs are sorted into the wrong files, and the report definition type is missing from the file where it belongs.

My plan is to fix the file layout, not to add another file next to the misplaced ones. The CRM and gift classes move unchanged into their own file in the same BriviRen.Transformer.Report.DTO namespace. Their field names, JsonProperty keys, doc comments and public-field style all stay as they are, so nothing that deserializes into them sees any difference. This file then holds only the report definition class. The stock-movement file follows the same rule. Its MStockMovement types get their own file, and the original file holds StockMovementReportDTO over StkMoReportDTO with its brand field. Renaming or reshaping any of the moved classes would turn a layout fix into a behavioural change, so I leave them alone.

The report definition class uses auto-properties rather than the public fields used in the CRM classes. Newtonsoft handles both, so the choice does not affect deserialization. The keys are reportId, reportCode, reportName, displayClass, outputTemplatePath, updateDate, deleteFlag and reportControlVOs. The last one maps to a list named ReportControlDTOs, which follows the existing convention of renaming the server's VO suffix to DTO on the C# side. UpdateDate stays a string on purpose. The value is only carried through, so I avoid binding it to a DateTime that a format mismatch could break. DeleteFlag is a plain bool. Deleted definitions can still arrive, so I am documenting that callers have to filter on the flag rather than relying on the server to omit them.

There are some edge cases. A missing reportControlVOs key leaves ReportControlDTOs null rather than an empty list, so callers that iterate it need a null check. A missing deleteFlag reads as false, which means the definition counts as live. ReportControlDTO has to exist in this namespace with a shape that matches the control objects. I still need to check that it is defined and that nothing else already declares a type with the same name.

Moving the classes also means I have to make sure no type ends up declared twice. If the project file lists sources explicitly, the new files must be added to it. The CRM file still needs the Newtonsoft.Json and System.Collections.Generic usings. The MStockMovement file keeps System as well, for DateTime. The stock movement report file then only needs Newtonsoft.Json.

A test should deserialize a sample report definition with two controls and check each scalar. It should confirm that UpdateDate comes back exactly as the text that was sent, and that the controls list has the expected count. A second case with the controls key missing should confirm the list is null and DeleteFlag is false. Regression tests should round-trip existing CRM-by-product, gift-detail and stock-movement sheet payloads to confirm they deserialize exactly as before. That includes MStockMovementItemDTO.CounterCode, which has no JsonProperty and is still filled from a "counterCode" key.